The shop test only checks that the ad services start and that the end-game smash triggers a Chartboost interstitial. It never checks that failed caches are reported, or that the app-open request is sent again when the game resumes but not when it pauses. Cover both.

Today AdServicesStartAndTheSmashReachesChartboost plays a game through AfterAGame and looks for the init and cache calls in the log. These are Chartboost init, interstitial and more-apps caching, Upsight init and requestAppOpen, and Advertisement.Initialize. It then plays a Normal level and expects showInterstitial(Default) when the end game menu opens. That proves the calls go out. It does not prove the services answer: nothing checks the failure callbacks, and nothing checks the pause and resume path, where Upsight should ask for app open again.

I'll add the two failure messages, "Chartboost: didFailToCacheInterstitialEvent: Default" and "Chartboost: didFailToCacheMoreAppsEvent", to the strings the log must contain. Both callbacks should probably fire in the test host, since nothing can be cached there. Next I log Host.Pause(true) and Host.Pause(false) separately. The pause log must not contain Upsight.requestAppOpen(), and the resume log must contain it. The direction matters: a request on pause would be wrong. I'll rename the test so it says it checks both the answers and resume.